The point-of-sale program has no startup routine, so nothing ever shows the login screen or the sale screen. It should open its SQLite database next to the executable and log the clerk in. It should open a turn when the clerk has no open one, then run the sale screen until the turn is closed, so that clerks can actually use the application.

Program today only sets up log4net in its static constructor and offers WriteMessageToLog. It has no entry point that wires the forms together, so PosLogin, PosOpeningTurn and PosMain are never launched. I'll add an STAThread Main that enables visual styles and builds a dbControl on POS_NG_2.sqlite under Application.StartupPath. It shows PosLogin modally and stops if the result isn't OK. It takes login.LoginTurn, and if TurnStatusId isn't 1 it shows PosOpeningTurn. The program exits unless that dialog returns OK. PosMain then runs with the db, a logger, the turn, the startup path and a WS_Pos_Mgr.PosService. I'm reading status 1 as "already open", which should be confirmed against the turn status data. Cancelling either dialog has to end cleanly, without reaching Application.Run.

A test should build PosMain the way Main does. It seeds a product with tax through db.Db, logs in the seeded admin clerk, starts the turn, then types a barcode and Enter into acbProducts. It should check the clerk name, the ticket line, subtotal, IVA, total, and that the box clears afterwards.